Several character behaviours are tied to tuning fields that have nothing to do with them. Changing the health bar width moves the question-mark popup and the surfing snow particles. Changing float height shifts the question mark sideways. The ice variance decides where the jetpack flame sits. The knockback distance caps how far the player's projectiles fly. Meanwhile, floating ignores its own height and speed settings, and knockback ignores the base knockback distance. Each tuning value should control only what its name says, so designers can adjust one thing without breaking another.

In the sprite character controller, some fields serve as convenient numbers in places unrelated to their names. The question mark appears at an x offset of `FloatHeight` and a y offset of `m_HealthBarWidth`. The surfing snow is emitted `m_HealthBarWidth` below the character. The jetpack flame's y is the body position minus `m_IceVariance`. The reverse happens too. The downward float clamps `FloatOffset` at a literal -10 and moves the controller at a literal -20 per second, even though `FloatOffset` itself shrinks by `FloatSpeed * Time.deltaTime`. Knockback uses a literal -1000 times `amount`, and the player attack controller sets `projectile.MaxDistance` from `BaseKnockbackDistance` in three projectile setups.

The underlying problem is swapped meaning: each value is right in one place and wrong in another. I could add new named fields for the popup offset, flame offset and projectile range. For now, though, the smallest honest fix is to hardcode the fixed visual offsets (10 and 100 for the question mark, 50 for the flame, 100 for the snow) and a 1000 projectile range. That keeps those positions fixed and unaffected by unrelated tuning. The float and knockback code then gets the fields it was clearly meant to use: `FloatHeight` for the clamp, `FloatSpeed` for the per-frame move, and `BaseKnockbackDistance` for the knockback x. Whether the current field values already equal the old literals depends on data set outside this code, so defaults may change in feel. I'll flag that rather than assume.

The float fix has a point beyond naming. With the move speed tied to `FloatSpeed`, the character's real displacement tracks `FloatOffset` instead of drifting at a different rate. The upward branch still needs a look to confirm it clamps at `FloatHeight` and moves at `FloatSpeed` symmetrically; otherwise the bobbing will creep. An edge case is a `FloatHeight` of zero: the clamp then fires right away and flips `FloatingUp` every frame, which is acceptable but worth knowing.

A few cleanups travel along and must not change behaviour. In the surfing branch, `one` and `three` become `currentY` and `targetY`, and the position is still their average. The knockback decay's `Mathf.Abs(0.0f - KnockbackVelocity.x)` and `0.0f - KnockbackVelocity.x` simplify to the plain absolute value and negation, which are identical. In the character animator, the `(FlashAnimation)` casts around `m_FlashAnimation` null checks are probably redundant if the field is already typed as `FlashAnimation`. I want to confirm that type before dropping them, because Unity's object equality overload depends on the static type.

Tests should pin down several things. The question mark should appear 10 left and 100 above the character at z -1000, regardless of `FloatHeight` or `m_HealthBarWidth`. The jetpack flame should sit 50 below the body, independent of `m_IceVariance`. Snow should be emitted 100 below while surfing. Downward floating should stop at exactly `-FloatHeight` and move at `FloatSpeed`. Knockback x should equal `-BaseKnockbackDistance * amount` in that branch. All three player projectiles should report a `MaxDistance` of 1000 whatever `BaseKnockbackDistance` is. Finally, knockback decay should still land exactly on zero without overshoot.